In the slide editor's build inspector, builds set to start With Previous end up in the wrong group. Today each one opens a new group instead of joining the cue of the build before it. Each group should match one cue, so the inspector shows what actually plays together.

In the loop that fills BuildGroups from Builds, a new ObservableCollection is opened when currentGroup is null or when the build's Start is StartMode.WithPrevious. That is backwards. A WithPrevious build is the one that does not start a new cue, yet here it starts a group, and the OnClick builds that follow pile into it. For OnClick, WithPrevious, OnClick, the grouping comes out as one group holding only the first build and a second group holding the WithPrevious build and the next OnClick.

The fix is to invert the comparison. Any start mode other than WithPrevious opens a group, and WithPrevious joins the current one. The first build still opens a group through the null check, even if it is WithPrevious, so there is nothing for it to join. I'll reword the comment to match. The test should pin the three-build case down as [first, withFirst] and [next].